Several portal test classes each carry their own copy of a helper that posts a WebForms page back: it gathers the page's hidden inputs, overlays the test's fields, and posts. The copies have drifted. They use different regexes for the hidden inputs, different form encodings, and only some of them check the response status. On top of that, tests that need an English UI set Accept-Language on the client by hand after signing in. I want a single shared way to do postbacks and to choose a sign-in language, so every test behaves the same and a failed postback fails loudly.

In this test class the private PostBack helper scans the page for every `<input ...type="hidden"...>` tag. It pulls each tag's name and HTML-decoded value into a dictionary, overlays the caller's dictionary of fields, and hands the result to the local Post. Post sends FormUrlEncodedContent and returns the body as UTF-8. It never looks at the status code, so a server error during a postback turns into an HTML error page. The assertions that follow then fail with a confusing message. The notice test also signs zhangsan in and only afterwards adds "Accept-Language: en-us" to DefaultRequestHeaders. That is why the button reads "Save" and not the Chinese label.

Other test classes have near-duplicates. One of them takes `params string[]` name/value pairs, builds its own url-encoded body, and asserts HttpStatusCode.OK. Another is tied to a stricter regex that expects `type`, `name`, `id`, `value` in that exact order. These differences are the real problem. A page that renders its hidden inputs with a different attribute order would work in one class and silently drop view state in another.

I'm moving the shared version into PortalDb, next to SignIn and Get, as PostBack and PostBackHtml. I'm keeping the lenient regex from this class, because it does not depend on attribute order. I'm keeping the params-pair signature and the status assertion from the grid tests. I could have kept dictionaries as the shared argument, since this class already uses them. But the pairs read more compactly at the call sites, and the grid tests already pass computed names like `next + ".x"`. PostBack returns the response so the workflow tests can read `RequestMessage.RequestUri` after a redirect. PostBackHtml disposes the response and decodes the bytes as UTF-8, the same way Get does. That is better than ReadAsStringAsync, which depends on the charset header.

For the language, SignIn gets an optional language parameter, defaulting to "zh-CN", and sets Accept-Language before the login post. Sending zh-CN by default is a small shift for tests that sent no header before. The Chinese assertions elsewhere, such as "确定" and "删除", probably expect that anyway. I'll keep an eye out for any test that silently relied on a missing header. The notice test then calls `SignIn("zhangsan", "zhangsan", "en-us")` and drops its manual header line.

There are edge cases in the pairs form. An odd-length array would throw an index error. That is acceptable in tests, but every call site needs an even count. Fields that share a name with a hidden input overwrite it; the `ctl00$hiOutputXML` case in the selector test depends on exactly that. Values such as the XML string and Chinese text must survive WebUtility.UrlEncode with UTF-8. Hidden inputs with no value attribute decode to empty strings, the same as now.

In this file the private PostBack and the `System.Net` using go away. The three notice calls and the selector call switch to PortalDb.PostBackHtml. The local Post stays, because the earlier tests still use it for plain form posts. In the other classes, the grid tests call PortalDb.PostBackHtml directly and the workflow Post wrapper routes through PortalDb.PostBack. The tests should keep pinning down what they already check. The notice is saved with its id and flags, then edited, then soft-deleted by admin. The selector returns both names and calls closeWindow. With the status assertion in place, any server error now surfaces right at the postback.